Some builds, such as the macOS and the male/female Android ones, currently start with no build type at all, so anything that asks for the build type breaks. Each of these builds should take the build type of its platform. For example, macOSPro should behave like WindowsPro and still load and show the model.

Today GAME.Awake assigns BuildType through a chain of comparisons against gameBuild values. Any enum value that has no branch leaves BuildType null. That covers ANDROID_MALE_PRO, ANDROID_FEMALE_PRO, iOSFemalePro, macOSFree and macOSPro. The test host also keeps a hand-written list of "builds GAME.Awake gives a build type", which hides the gap instead of exposing it. I'll fold the missing values into the existing branches. The Android male/female builds go to the Android pro type, iOSFemalePro goes with iOSPro (screen cap included), macOSFree goes to WindowsFree, and macOSPro goes to WindowsPro. This beats adding new build type classes, since these builds share their platform's behaviour. The host's list becomes every value of the enum, so a future gap would show up as a failure.

The host test should start with "--build macOSPro". It should check that the skeleton still loads, with part Femur, L shown, and that GAME.GetBuildType().GetBuildName() reports "WindowsPro".